Lives do not come back over time. A life should return every 30 minutes after the life timer, counting only whole periods that have passed, but never above five lives. The timer must also move forward so the same periods are not counted twice.

The counter takes `lifeTimer - DateTime.UtcNow`, which is negative once the timer lies in the past. So the check never passes for elapsed time. It also compares `TotalMinutes` against 1800, which would mean 30 hours, while the next-life comment below speaks of 1800 seconds. Even when lives are handed out, `Root.Player.Lives.Timer` is left where it was, so the same elapsed time would pay out again on the next update. There is also no cap, so a long absence could pile up any number of lives.

I'll measure from the timer to now and work in seconds. I'll count only whole 1800-second periods, starting the loop at 1800, and advance `lifeTimer` by each one. Then I'll store it back, so the partly elapsed period keeps running. The grant is limited to what brings lives up to five.

Tests should pin these down:
- just under 30 minutes gives nothing;
- exactly 30 minutes gives one life;
- 75 minutes gives two lives and leaves the timer 15 minutes behind now;
- a long absence stops at five lives.